The battle code needs to compile against the current shared helper signatures, and I'd like to drop the redundant namespace prefixes while I'm there. The damage number shown at skill start must stay the same. The balloon for each side must also stay the same.

Right now this file starts the damage number by calling VisibleCalculateMeanAttackDamage with a named ignoreForceField: false argument. Other battle files are being aligned with changed call signatures at the same time. One of them drops calcOnlyMainTarget: true from the same helper. So the helper probably no longer takes these named parameters, and I'll call it with no arguments. The comment above the call says the value includes the force field. I still need to check that the parameterless version really counts the force field, so the comment stays true. Another file has a similar note about counting only the main target, which also deserves a look.

PreSkillStart names CachedFactory.BalloonCache and Factories through a Belretec. prefix. The code already sits inside Belretec.Battle, so the short names should resolve. I should confirm that nothing in Belretec.Battle shadows them. The pool choice is unchanged: selfBalloon when Captain.Owner is the self player, otherwise enemyBalloon. A test should pin the initial damage value against a captain under a force field, and check which balloon cache each owner gets.